The SQL Server local-config code builds each SqlCommand from a connection that is already a SqlConnection, yet it still runs the connection through an "as SqlConnection" cast every time. The cast does nothing useful and suggests the connection's type is uncertain, which misleads readers. As part of a wider tidy-up of redundant casts and unclear names, these commands should take the connection directly, with no change in behaviour for reading, writing or checking local config values.

Three places in this class build a SqlCommand for the xLocalConfig table: the write path that binds @LocalConfigMachine and @LocalConfigGroup, the lookup that returns LocalConfigValue for a key and machine, and the existence check whose selected column is never read. Each passes "cnn as SqlConnection" as the connection. The SqlCommand constructor that takes a string and a connection needs a SqlConnection, and SqlConnection is sealed, so if cnn is declared as SqlConnection the cast can never change anything. I'll confirm the declared type of cnn in each method before I drop the cast. If it turns out to be a wider interface, the build will say so at once.

I'd rather drop the cast than change it to a direct cast. An "as" cast hides a type mismatch by yielding null, and SqlCommand accepts a null connection without complaint, so a bad type would only surface later as a vague failure at execute time. Passing cnn directly lets the compiler enforce the type. This matches the rest of the clean-up pass, which renames dtDateTime to dtExpiryDate and removes a needless (decimal?) cast on a literal 0 in the helper code.

Nothing about the SQL, the parameters or the transaction handling changes, so there is no new edge case to handle. What a test should pin down is that behaviour stays the same: a value written for a machine and group can be read back by key and machine, the existence check reports true for a present key and false for a missing one, and all three run against a live SqlConnection without error.